When the compass band is turned off and nothing sits under it, the compass never comes back if a sibling later supplies content. The content should appear under the compass as soon as there is some, without the band having to be switched on again.

Right now, when the band is not shown and there is no content, the compass calls gameObject.SetActive(false) and relies on OnDisable to release the published layout. That deactivation also stops LateUpdate, and LateUpdate is what would notice that a sibling's content height has become non-zero. So the compass stays dark for good. Instead I keep the host active and add a _parked flag: on the first empty frame I set it and call ReleaseLayout directly, so the layout is still freed but the update loop keeps running. I still clear Bottom and return on every empty frame, as now.

When content returns while parked, I clear the flag. ReleaseLayout probably nulls Slot and Strip, so I restore them from _slot and _strip if Slot is null before the usual path runs. Because the host now stays in the hierarchy, the locked-on-server test can no longer assert that "CyriBex.Compass" is absent from the screen. It should assert that "CompassGlass" is absent instead. A new test turns compass off, sets CompassContentHeight to 40, and expects "ContentGlass" under the compass.